The transfers report of lines a branch received with a difference (the "no resueltas" report, reached from the Transferencias menu) is not trustworthy. For a given receiving branch it should list every transfer line whose received quantity differs from what was sent. That includes lines missing entirely from the handheld receipt, which count as zero received. Each such line should appear exactly once, with the sent quantity, the received quantity and the difference. Lines received in full should not appear. Warehouse staff use this list to chase shortages, so duplicated, missing or wrong rows send them after the wrong goods.

A transfer is stored twice in transferencias and transferenciasdetalle: once under the sending branch with tipo 2 and once under the receiving branch with tipo 1. The product codes and quantities are the same on both sides. What the handheld counts at the receiving branch goes to pocketpc.recibo_mercaderias, keyed by numerotransferencia and sucursal. Per product, pocketpc.recibo_detalle_mercaderias holds cantidad_transferida and cantidad_recibida. The report behind frmRptTransferenciasResolver has to bring these together for the branch typed in txtSucursal. I still need to read its query to be sure how it goes wrong. The likely faults are two. Joining transferenciasdetalle only on numerotransferencia, without the branch, matches both copies of each line and doubles the rows. Taking lines only from the receipt detail drops products that never got scanned.

The fix belongs in the report's data, not in how it is printed. Each row should be one line of the receiving branch's copy of the transfer. The receipt detail for that transfer should be joined to it by product, with a missing receipt line treated as zero received. The report keeps only the rows where transferido and recibido differ, and diferencia is transferido minus recibido. I'd rather anchor on the receiver's detail lines than on the receipt table. Only the detail lines know about products the handheld never saw, and choosing the receiving branch's copy removes the duplicate without a DISTINCT that could hide other join mistakes. The column names codigoproducto, transferido, recibido and diferencia are what the report layout reads, so those stay.

The edge cases the test should cover are a partial receipt, a line not received at all, and a line received in full. The test will insert a transfer from 01 to a fresh branch with three lines on both sides: A with 3 units, B with 1 and C with 4. The receipt at the destination will hold A as 3 sent and 2 received, and C as 4 and 4, with no entry for B. It then opens the window through mTransferencias_RptResolver, types the destination into txtSucursal and clicks cmdImprimir. The test reads the DataTable bound to rptReporte in the frmReporteador child window.

It should assert the exact sequence: A as 3/2/1, then B as 1/0/1. That pins down three things at once: one row per line, the unreceived line shown with zero, and the full line left out. It also fixes the order as product code ascending, which the query should make explicit rather than leave to the database. The sibling request-status panel counts transfers received with problems the same way. Its own tests cover that, so its query may deserve a check for the same doubling.